In the alarms data-access layer, two queries pass alarm codes to SQL as bare integers: one for counterfeit bills inserted at a terminal, and one for a high-roller player being in a machine. Nobody reading these queries can tell which alarm is meant without looking the number up, and the codes can drift from the shared definitions. These call sites should use the project's named alarm codes so their intent is clear.

Right now the counterfeit check builds a SqlCommand and sets @pAlarmCode to the literal 65580, beside severity 1, source code 5, the terminal id and the interval. Further down, the high-roller lookup puts @pAlarmCode = 2097168 into a parameter dictionary next to @pTodayOpening and @pAccountId, and then calls ExecuteAdapterFill. Both numbers are magic values. I'm going to swap them for the AlarmCode enum from Bralavia.Constants.Legacy, using CounterfeitBillInserted and HighRollerPlayerInMachine, and import that namespace. I'm not adding local constants in this class, because the enum is the shared definition and a second copy would just be one more thing that can get out of sync.

I cast to int in both places. The first parameter is declared SqlDbType.Int, and the dictionary value probably gets inferred or converted generically, so passing the enum itself could bind wrongly or fail. The most important thing to check is that the enum members really are 65580 and 2097168. If either one differs, the query quietly starts matching a different alarm. The severity and source codes stay literal for now, since this change only covers the alarm codes. A test should pin the two enum values to those integers, or check that each query still receives the same parameter values it got before. Other hard-coded alarm codes in this file probably deserve the same treatment later.